Some replace-pattern view models come out of their constructors with the price part or the trigger price box still unset. The panel then has nothing to bind or read for that field. Each pattern should be fully built when constructed, like the panel's other price parts.

In this constructor, the view model sets postVMsg and creates its subjects (_trgElemSub, _trgSignSub, _ordCondS, _aCondS, ptSub). It never assigns vm or _trgNumBox, so both stay null until something else fills them. Anything that reads the price part or the trigger number box probably fails at that point: bindings, or RepUtil when it converts a subject into a view model. Sibling classes have the same gap. PriceRepVM is created without an nBox, and several pattern constructors never create genPriceRep or priceRep.

The fix is to build both parts eagerly in the constructor, next to the trigger subjects. vm becomes a new GenPriceRepVM(limitSub, postVMsg), and _trgNumBox becomes a new NumBoxVM(postVMsg). I could default them lazily in the getters, but that would differ from how the panel builds its other price parts. It could also hand back different instances on different calls. The same treatment goes into the other pattern and container classes. A test should construct each view model and check that vm and _trgNumBox are non-null and share the postVMsg that was passed in.